Several members of the shell view model have names that say nothing or say the wrong thing. A method called IsAppUpdated reads like a boolean check but returns nothing. The delay loop's flag is named Exists and its start time now. The window-centering code holds the main window in a one-letter variable. These names make the code harder to read and review. The wanted outcome is that each name states what the thing does or holds, with behaviour left exactly as it is.

IsAppUpdated is public and void. It reads the exe name from TalveTro.Service.Helper.Common.ExeName, then the last installed version through Utilities.GetLastAppVersion, and probably goes on to record the current version. A name starting with "Is" suggests a boolean query, which is misleading. RegisterInstalledVersion says what it does. Because the method is public, its callers, and any Caliburn-style binding or XAML reference to it by name, still need a look so they follow the rename. In ApplyDelay, the local now is really the start of the wait, and Exists is really a flag that the wait has elapsed. I am renaming them to start and elapsed. The loop still busy-waits until at least seconds have passed since the DateTime.UtcNow start. I leave that structure alone because this is a naming pass only.

In CenterWindow, Application.Current?.MainWindow is already typed as Window, so the "as Window" cast is redundant. I can drop it and name the variable mainWindow without changing behaviour. The null check stays. The fallback sizes of 885 and 636, along with the comment's worked example, stay as they are. The width and height expressions keep the same ActualWidth, then Width, then constant order.

The same cleanup is happening in the apps view model, where tempArray becomes pathParts and a dead applicationPath local goes away. Nothing here should change observable behaviour, so a test only needs to pin what already holds. CenterWindow places an unmeasured window using the fallback sizes against the work area. ApplyDelay returns no earlier than the requested number of seconds. The renamed version-registration method still records the version the way the old one did.